A sketch import that fails partway through its strokes, for example on a stroke whose object index is out of range, leaves half-read strokes behind. Later code may then try to rewind or replay strokes whose objects are gone. Any failed import, wherever it fails, should leave nothing to rewind, so the next sketch loads and places correctly.

Right now `RequestAsyncImport` calls `ClearImportedObjects` and nulls `m_ImportedStrokes` up front, and the comment there says this is so that a failed import leaves nothing to rewind. That only holds if the import fails before any strokes are read. Once reading has started filling the stroke data, a failure in the strokes section goes through `FailAsyncImport`. That closes the streams and marks the state Failed, but it leaves the partial strokes in place, and they point at objects that were never built. A missing file is a third path: it sets `ImportingState.Failed` directly.

I will drop the strokes in `FailAsyncImport` itself, since every failure must end there. I will also route the open-failure branch through it, and update its summary to say it does this. Closing streams that never opened has to be harmless there; the method already closes only "whichever streams were opened". With that in place, the up-front null looks redundant. I will still check that a successful import always replaces `m_ImportedStrokes`, so that nothing stale from an earlier sketch can survive.

A test should write a sketch that fails inside its strokes with an out-of-range object index, and assert that the import fails. It should then show another gallery sketch and check that it reports "Loaded!" and places every vertex.